When an RTF document containing a NUMPAGES field is imported, only the field's saved result text is kept. That result is the page count from whenever the document was last saved, so a "page X of Y" heading shows a stale total. NUMPAGES should become a live page count in the report, the way PAGE already becomes a live page number.

In dumpText, the field instruction text is matched in upper case. HYPERLINK opens a web link. PAGE adds a local-expression paragraph element built from LocalExpr.createPageNr() and sets setIgnoreFieldDefaultValue(true), so the stale result text is dropped. Every other field, NUMPAGES included, falls through and keeps its shown result. NUMPAGES needs the same treatment using LocalExpr.createPagesCount(). I will widen the PAGE branch to accept both names and choose the expression based on upper, rather than copying the whole branch. That way the ignore-result step stays shared, and the two cases cannot drift apart. I also need to update the doc comment and the inline comment to mention the count.

The export test should import a heading that combines \chpgn with a {\field{\*\fldinst NUMPAGES}} group. It should then check that the exported RTF still contains NUMPAGES after the page-number control and before the \par. I am assuming the RTF exporter writes the pages-count expression back out as a NUMPAGES field. I still need to confirm that in the exporter.